In the reinforcement editor's per-layer panel, the local that holds the layer key for the Clear, + and − button handlers is called `layer2`. The name suggests a second layer or a copy of some other value. In fact it is just the current layer's key, captured for the closures. Readers have to stop and work out what it means. It should get a name that says what it holds, with no change in behaviour. This is part of a broader cleanup of unclear local names across the UI code.

When the panel is built, each layer group gets a header with a Clear button. Under it, each diameter group gets a row with + and − buttons. The layer key is copied into a local before the handlers subscribe. The comment says the local is "captured for the Clear, + and − handlers of this layer". Those handlers call `ViewModel.ClearLayer`, `ViewModel.AddOneBar` and `ViewModel.RemoveOneBar` with that local, and the add and remove calls also pass the diameter. Nothing is wrong with how it works. The problem is the name `layer2`, which reads like a second layer or a leftover from copying code, when it holds `layer.Key`.

I'll rename it to `layerKey` and update all three closures that use it. I'll keep it as a separate captured local rather than referencing `layer.Key` in each lambda, because the comment states that capturing it is deliberate. Keeping the comment accurate means keeping the local. The inner `dia` local stays as it is, since it already says what it holds.

This is a pure rename inside one method, so no other code needs to change. The compiler catches any use I miss, and there are exactly three uses: Clear, plus and minus. No new test is really needed. If there is an existing view test, it should still show that clicking Clear, + and − on a given layer and diameter hits that same layer. I'm making the same kind of rename elsewhere in this pass, for example `hz` becoming `field` and `psi` becoming `pickedX`, so the naming stays consistent.